The blue MDI caption bar shows its form's title while no Caption is set, but it doesn't always repaint when that title changes. This happens when the bar sits inside a container that is added to the form later. When the bar moves to another form, the old form keeps a hook into it. The bar should always follow the Text of the form it is currently on.

Right now OnParentChanged calls FindForm and, if it gets a form, removes and re-adds a TextChanged handler on it. That has two gaps. First, if the control's direct parent is a panel that is not yet on a form, FindForm returns Nothing. Attaching the panel to the form later does not raise OnParentChanged for this control, so nothing ever subscribes. Second, the RemoveHandler only acts on the new form. A previous form keeps its handler, still invalidates the bar on its own title changes, and keeps a reference to the control.

I'll hold the form in a WithEvents field and let VB's Handles clause manage the subscription. Assigning a new value detaches from the old form, and assigning Nothing detaches entirely, which covers both gaps without hand-written bookkeeping. I'll resolve it in OnParentChanged and again in OnHandleCreated. By handle creation the control is usually in its final form hierarchy, which probably catches the late-attach case. Tests should check that changing the form's Text after a nested late attach invalidates the bar while Caption is empty. They should also check that after moving the bar to another form, title changes on the old form no longer invalidate it.